Two test classes each carry their own identical copy of the helper that makes the game server answer from a copied folder with some bodies replaced. It should be shared by every server-backed test. Also, when a test ends, requests still in flight should finish against this test's server rather than failing or spilling into the next test.

Today `Bodies` exists as a private copy in two test classes, one of them `EventTests`. It copies `Player.Start.Server.Folder` into `dataPath/server`, but only if the server is not already answering from there. It then writes each path/body pair as `api/<path>.json` and points the server at the copy. The logic is the same in both, so I am moving it, unchanged, into this base class as a protected method and deleting the copies. This base also needs `using System.IO`. Each class that calls `Bodies` has to inherit from this base. `EventTests` declares `GameTest` as its parent, so its inheritance still needs a look.

The second part is the teardown order. This class's `Dispose` currently stops the server before calling `base.Dispose`. Alongside this, `GameTest.Dispose` gains a short sleep and a `BestHTTP.HTTPManager.OnUpdate()` pump before `EngineHost.Reset()`, so that pending requests finish in the current test's game. That pump only helps if the server is still up while it runs. So I am calling `base.Dispose()` first and stopping the server afterwards. A test should pin down that a request issued near the end of one test does not produce a response or error inside the next test.